The test helpers that fill order rows with dummy values choose each value from the column name. Those checks only match lower-case names, so upper-case columns get the wrong dummy values. The fill logic should give the same values whatever the column-name casing.

Right now the row-filling loop checks `objColumn.ColumnName` directly with case-sensitive `StartsWith("bedc")`, `Contains("date")`, `EndsWith("_on")` and `EndsWith("_time")`. A column is upper-cased when the shared table-building helper creates it with `Columns.Add(stringColumn.ToUpperInvariant())`. With names like that, none of these checks match. Warehouse columns get "1" instead of `stringWarehouse`, and date columns get "1" instead of "01-Jan-2024". That probably breaks whatever consumes the order downstream.

I'll lower-case the name once per column with `ToLowerInvariant` and run the existing checks against that local string. I won't rewrite each check with a `StringComparison` overload, because one normalisation keeps the ternary readable and matches the same edit in the other test file. The invariant culture avoids surprises such as the Turkish "I". The later `objRow["pord_id"]`-style indexers should be fine, since DataTable column lookup by name is case-insensitive when there's no exact match. A test should build the table with upper-case columns and assert that bedc columns hold the warehouse and date-like columns hold the date string.